The permissions view ignores its view model's appearing and disappearing hooks, because it only reacts when its binding context is the information screen's view model. The permissions screen should run its own view model's appearing and disappearing logic whenever it is shown or hidden.

Today the view in the Permissions namespace implements the appearing and disappearing task methods by checking whether BindingContext is an InformationViewModel, and only then awaiting OnViewAppearingAsync or OnViewDisappearingAsync. Its using directive points at ViewModel.Main.Information. This looks like the view was copied from the information screen and never adjusted. Once it is bound to its own view model, the type check always fails, both hooks are skipped, and the tasks complete at once. The fix is to pattern-match on PermissionsViewModel instead and import ViewModel.Permissions. I keep the type test rather than casting unconditionally, so a null or mismatched context still does nothing, as the existing comment states.

PermissionsViewModel probably needs to expose OnViewAppearingAsync and OnViewDisappearingAsync, and I still need to check that. I also need to check that the page hosting this view forwards its appearing and disappearing calls to it. A test should set a PermissionsViewModel as the context and confirm that both hooks run. It should also confirm that an InformationViewModel or a null context is ignored.